A Florida (FL) builder is coming, and it needs tests that run it on a sample data file, including edited copies of that file. Right now only the AZ tests can load and tweak sample data. The FL tests should be able to do the same, without copying that logic.

In the AZ test class, the private `Create` helper does two jobs. It resolves "data/" plus the file name. If a change callback is given, it parses the JSON, applies the edit, and writes the result to a temp file. Then it builds a `JsonDataProvider` and passes it straight into `AZBuilder`. The FL tests need exactly that provider setup, but they have to hand it to a different builder. Some FL tests call `CreateDradelorFile`, and others call `BuildForDradelorValidation`.

Copying the temp-file code into the FL tests would work, but I'd rather have one place that loads and edits sample data. So I'll split it out into an internal static `Data(file, change)` that returns the provider. `Create` keeps its signature and defaults and just calls `Data`. That way the existing AZ tests behave as before. The new FL tests exercising `Data` with and without a change are enough to show the split works.